Barcode labels print the wrong barcode whenever the code in row 4 of a column is longer than 8 characters, because the code is cut to its first 8 characters. Labels should print the full barcode value, and the numeric product code derived from it should use the full value too.

Right now AV11CodBar1, AV14CodBar2 and AV17CodBar3 are each set to StringUtil.Substring of row 4 of AV46MLinhas for their column, starting at position 1 with length 8. That string is what gets printed as the barcode. It is also what NumberUtil.Val turns into AV29CEProCodBar1 through AV31CEProCodBar3. Any longer code is truncated silently, so the printed barcode is wrong and the numeric code probably matches the wrong product or none. The fix is to assign the row 4 cell directly for all three columns and update the comment to say the whole value is kept.

I am not replacing 8 with a larger fixed length. That would only move the cutoff, and nothing in the lines here shows a real upper bound. Still to check: whether values longer than the long can hold overflow in the cast, whether the barcode font or field width accepts longer strings, and whether cells with surrounding spaces now behave differently in Val. A test should print a 13-character code and confirm the full value reaches both the barcode text and the numeric field. It should also check that codes of 8 characters or fewer come out unchanged.